In the egg incubation and egg hatcher reports, clicking a column header sorts some columns wrongly. The tenth column holds dates but sorts as text, and the eleventh is treated as a date although it is not. Both columns should sort by their real type.

For each report, the form sets `lvwColumnSorter.isNumber`, a table of column types used when comparing: 1 means number, 2 means date, 0 means text. For the incubation report (`cbReport.SelectedIndex == 1`) and the hatcher report (`SelectedIndex == 2`), the table marks index 10 as a date and index 9 as text. The columns built from `reportEggIncubation` and `reportEggHatcher` probably carry their date at index 9. If so, sorting that column compares strings and gives a non-chronological order, while index 10 is parsed as a date it is not. I am swapping the last two entries in both tables so index 9 is a date and index 10 is text. Fixing the table is simpler than making the comparer guess types from cell contents. I still need to check the other reports' tables against their columns.

There is a related edge case. A sort column carried over from a wider report can be past an item's sub-items. The comparer now handles that by treating a missing cell as empty text. A test should show that sorting index 9 in these reports orders rows by date.